The grid editor control has several small defects. Deselecting a row leaves a stale selected-cell reference. Picking a cell in a different row leaves the old row highlighted. Removing or moving rows leaves gaps or detaches the moved row from the control. Choosing the first combo box item does not update the cached cell text. The header cell's size-change subscription outlives the disposed control. The text-box context menu items also need stable names, "Undo", "Cut", "Copy", "Paste", "Delete" and "Select All", so callers can find them by key and enable or disable them.

When the selected row is deselected, the code clears the Selected flag on `_selectedRowCell` if that cell belongs to the row, but it keeps the reference. The next cell selection then takes the `_selectedRowCell != null` path and skips the row-reset logic, which assumes no cell is selected. Setting the field to null in the same place keeps the state consistent: no selected row means no selected cell.

In the cell-selection method, the branch for "no cell selected" clears `_selectedRow` only when the new cell's `Parent` is that row. If the user clicks a cell in another row, the previous row keeps its highlight, because the row then selected is the cell's own row. I want any current row to be cleared unconditionally, and the comment should say so. The cell's row is still selected afterwards, so the row colours are applied before the cell colour. A null `rc` never reaches this branch, since `_selectedRowCell` would then equal `rc`.

In the collection-changed handler, the branch before Move removes controls but never relocates the remaining rows, so they keep their old positions and leave a gap. I will relocate from `Math.Max(e.OldStartingIndex, 0)`. The clamp matters because the starting index can be -1 when the position is unknown, and then everything should be relocated from the top.

The Move branch is plainly wrong. It removes the moved row from `Controls` when it is present, so a move makes the row vanish. It should make sure the row is present by adding it if missing. It also relocates only from the old index, which misses rows when an item moves upward. Relocating from the smaller of `OldStartingIndex` and `NewStartingIndex` covers both directions. Adding the row even when it is unexpectedly missing seems safer than throwing.

In Dispose, the content control is disposed but `HeaderCell_SizeChanged` stays attached to `_headerCell`. If the header cell outlives this control, it keeps the control alive and may call into a disposed object. I will unsubscribe under `disposing` with a null check, next to the existing content-control cleanup.

In the combo box handler, the test `SelectedIndex > 0` ignores index 0, so picking the first item leaves the old text. `SelectedText` is the highlighted portion of the edit box, not the chosen item, so it is often empty. I will use `>= 0` and read `ComboBox.Text`, and "no selection" still keeps the previous value. I will also set `Name` on each context-menu item, reusing its label, "Select All" included, so callers can look items up by key. The item order and separators stay the same.

Tests should cover these cases:
- Deselect a row while one of its cells is selected, then select a cell, and check that the row highlight is reset.
- Select a cell in row B while row A is highlighted, and check that A is no longer selected.
- Remove a middle row and check that the later rows shift up.
- Move a row in both directions and check that it stays in `Controls` with correct positions.
- Pick combo index 0 and check that the text updates.
- Look up context-menu items by each name.
- Dispose the control, raise the header cell's SizeChanged, and check that the handler does not run.